Several locals in the dry-weather daily loop carry meaningless names: num2, num4 and num6. num2 is the number of simulation steps in one day, num4 is the dry-weather matrix column used for the current step, and num6 is the combined nitrogen concentration of the effluent. Anyone reading or checking the model's arithmetic has to work out each of these by hand. I want them to have names that say what they hold. The simulation's behaviour and outputs must stay exactly the same. Related files are getting the same cleanup.

In this loop, num2 holds 1440 / vars.IDT, which is the count of steps per day, and it bounds the i2 loop. num4 holds i2 * vars.IDT / vars.NDRY - 1. That is the 0-based column of DRYMAT that supplies Q and the B loads for this step. Slot 2 is split between B[2] and B[4] by FBNH4N, and B[5] is FBTS times row 1. num6 is (B[2] + B[4] + NO3NE) / Q, the combined nitrogen value compared against CABMAX[5]. The comment above the column index already explains it. The names say nothing, though, and a reader has to carry the meaning in their head across several array accesses.

I'll rename them to stepsPerDay, dryColumn and ngesConcentration. Those names match what the other loops in the project are getting: stepsPerDay in the second daily loop, and dryColumn in the stepping loop where the index is 1-based. Using the same name in both places is fine as long as the existing comments keep stating whether the index is 0-based or 1-based. The comment here already says 0-based. I'm keeping it, along with its warning that IDT smaller than NDRY gives -1 for the first steps. That is existing behaviour and this work does not touch it. I'm not changing the formulas, the loop bounds, the order of operations or the comparison against CABMAX[5]. The work is purely a rename. The loop variable i2 and flag stay as they are for now.

Each rename has to replace every use of the old name inside the loop body: the Q lookup, all four B assignments that read DRYMAT, and the CABMAX[5] update. If one is missed, the code won't compile, so that mistake gets caught. The best check is a regression run on a fixed input set, comparing the CABMAX, CNOMAX and daily output before and after. They should be identical byte for byte.